The UI tests each log in and onboard in their own way. Some add a trailing "wait" after the shared test-user login and some don't. MenuTests has a private login that skips the wait after the password. The start-and-login test builds the onboarding steps inline. The scripts should agree on one login-and-onboard sequence so the tests stay consistent and easy to change.

Right now LogInTestUser ends with "answer Allow" and no final wait. CarpoolTests works around that with its own LogIn, which appends "wait". MenuTests has a private LogIn(user, password) that omits the wait between the password tap and "answer Allow", and many of its callers then prepend "wait" to their next steps. In StartAndLoginTests, the onboarding test concatenates LogInTestUser with an inline copy of the Onboard steps, and the second login appends "wait" by hand. All of these variants drift apart. I'll have the login in AppRun always end with a wait and be parameterised by user and password. LogInTestUser will be built from that, plus a combined login-and-onboard array. That is better than keeping several per-class helpers with different trailing waits.

In this file the first run becomes LogInAndOnboardTestUser, and the re-login becomes plain LogInTestUser, since that now ends with "wait" itself. The assertions must still hold. The first "===" screen is NewLoginPage. The IR4 confirmation text appears. After a restart, a second login goes to "=== HomePage: IR4 Home ===" with no CountryListPage. The other test classes need their local helpers and the extra leading waits dropped too.